Several helpers in the SSL/TLS record layer and the certificate code have names that say nothing about what they do. The byte-range copy helper is called U, the bytes-to-string helper is VY, and the owner's record-logging method is E. Other owner methods follow the same pattern, such as the status, message and alert reporters. Anyone reading the send, receive and ALPN parsing paths has to look each one up before the logic makes sense. These helpers should have descriptive names at every call site, with no change in behaviour, so the state machines can be read and reviewed directly.

In this file the async state machines call three opaque members. StringUtil2.U(Data, Offset, ChunkSize) copies a slice of the data before it goes to Owner.bwb.yR. StringUtil2.VY turns the protocol-name bytes read from Reader into a string, which is appended to Owner.bvf with commas between names. Owner.E(record, output, true) runs after a record is written, but only when Owner.bvk is set. The logic is fine; only the names make the code hard to follow. I am renaming rather than adding wrappers that keep the old names, so there is one name per helper. Based on how each is used, U becomes Copy, VY becomes GetString, and E becomes LogRecord.

This is a rename across the project, so every caller has to change together or the build breaks. Other files use the same helpers in the certificate manager, the receive/decrypt path, the buffered-write tail, and the ALPN parser. The same pass renames Iz to LogMessage, jE to ReportSslStatus, and the owner's j(280, ...) to RaiseAlert. I also have to check that no other member shares a short name like E, U or j as an overload, because that could make a rename pick up the wrong target. For example, certificate.U() and Owner.bvo.U() are different members and must be left alone.

Behaviour must not change. Argument order and values stay the same, the null second argument and the OutputRecord argument to LogRecord stay, and each call keeps its bvk guard and its num checks. Chunk is still cleared after yR. The existing comments still mention E by name, so I need to update them so they match. Tests should pin down what already happens: chunked plaintext sends, a record being logged once per write when bvk is set, and ALPN parsing joining several names with commas. The existing suites should pass unchanged.